The grenade-throwing AI rider decides whether a round was spent by checking whether the throw timestamp moved after an attempt. That is indirect and easy to break. Rounds should be counted only for real throws: a stunned rider, or any rider not in its normal state, should neither throw nor use up a round. The completion event after the last round should still fire correctly.

Right now Update gates on target distance (at least 15 units, no more than maxThrowRange, compared as squares), on the cooldown of MinTimeBetweenThrow plus WarmingTime, and on FireRound > 0. It saves momentOfLastThrow, calls AttemptToThrowGrenade, and returns early if the timestamp did not change. Only then does it decrement FireRound. The real reason an attempt fails is that the rider's currentCapabilityState is not NORMAL, but Update never says so. It infers failure from a side effect. That is fragile: it depends on exactly where and when AttemptToThrowGrenade writes momentOfLastThrow. The comment also suggests the throw should eventually come from the ride animation, and that would break the inference.

I would rather put the capability check directly in the Update condition, next to the other gates, and drop the timestamp comparison. A stunned rider then skips the whole block. FireRound keeps its value, and the completion logic at zero is untouched. AttemptToThrowGrenade probably keeps its own state guard. I still need to check whether it can reject a throw for any reason other than capability state, because a round would now be spent in that case. The landmine controller's comment about its gating should be updated to match the new wording. A test should cover three things. A non-NORMAL rider in range, with the cooldown elapsed, neither throws nor loses a round. The same rider throws and decrements FireRound once it is back to NORMAL. The final round raises fireCompleteEvent exactly once.